The ODF importers mark non-delete writes inconsistently when they call UpdateOrDelete. In the participant/registration importer every relation (event registration, coaches, guides, athletes, team-of-teams members) is sent with CrudState.Unknown. Other importers use Add, Create, New or Insert for the same kind of operation. Downstream handling has to guess what "Unknown" means, and reading the code you cannot tell whether a record is meant to be inserted only or created-or-updated. Every non-delete write from these importers should carry one explicit create-or-update state, so a re-imported document updates existing records instead of being treated ambiguously.

In this importer, each place that builds a mapping for a participant relation ends by calling UpdateOrDelete with CrudState.Unknown. That covers the event-level registration, coach relations, guide relations, athlete relations, athletes inside a team composition, team-of-teams members, and plain athlete results. Right after most of these calls, RemoveRegistrationIfExists claims the matching existing registration, so whatever is left in the list is deleted at the end. The intent is clearly upsert: a relation that still appears in the feed is written, and one that disappeared is removed. "Unknown" does not say that. How UpdateOrDelete or the consumer interprets Unknown is something I still need to check, but the name alone leaves the behaviour implicit.

The wider cause is that the state vocabulary has drifted. Across the importers I see Unknown, Add, Create, New and Insert used for what is the same operation: publish this record whether or not it already exists. Code-set importers run repeatedly against the same codes, the record importer republishes records and their category links, and the horse bio importer passes Insert. None of these is a true insert-only path. Keeping five spellings makes every reader wonder whether they differ, and a consumer that treats some of them as insert-only could reject or duplicate records on re-import.

I want a single explicit member, CrudState.CreateOrUpdate, used at every non-delete call site. One alternative is to keep Create or Insert and normalise them downstream. That would leave the ambiguity in the source and keep Unknown in this file, and Unknown reads like "not decided" rather than a choice. Another alternative is to pick one of the existing names, such as Create. That would keep implying insert-only semantics even though the surrounding code plainly reconciles existing registrations. A name that states the upsert makes the call sites self-describing.

The scope is every importer that passes one of those states, not only this file. The Delete paths stay as they are. The horse bio importer still calls ImportOrDeleteBioType with CrudState.Delete when no bio item is present, and only its non-delete argument and its final UpdateOrDelete change. The comments near these calls also need updating, because several now say entries are "sent as Add", "sent with the create state" or "publish as Insert", and those would become false. I also need to check every consumer that switches on CrudState, so that CreateOrUpdate is handled wherever Add, Create, New, Insert or Unknown were. Whether the older members can be retired depends on what other code still references them, and I still need to look at that.

One edge case is ordering. The record-category and category-type importers publish a parent before its dependents so that ids resolve. Changing the state must not change that order, and it doesn't, because only the argument changes. Another is duplicates. The competition format importer notes that a code appearing twice is sent twice, and under an upsert state the second send should simply update rather than collide. In this file the RemoveRegistrationIfExists claims are unaffected, so the stale-registration deletion still works the same way.

Tests should pin down that each relation type here (registration, coach, guide, athlete, team member, team-of-teams member) is published with CreateOrUpdate. They should check that registrations missing from the document are still deleted, and that importing the same document twice produces updates rather than duplicate or failed inserts. For the horse bio importer, a test should confirm that the missing-bio path still passes Delete.